Some test fixtures insert rows without naming the target columns, so they depend on each table's exact column count and order. When a table gains or reorders columns, these inserts break or put values in the wrong columns. The fixtures should keep working when the schema changes.

In the UniaoDisciplinasNasHabilitacoes test, the first fixture statement inserts (1, 100) and (2, 200) into D_Habilitacoes3Ciclo with no column list. That only works while the table has exactly those two columns in that order. The other inserts in the same fixture already name their columns, D_Habilitacoes3CicloNotas for example. So the fix is to name PK_Habilitacoes3Ciclo and FK_Aluno on this insert as well. The values stay as they are, and the later note rows still point at habilitação 1 and 2, so nothing else in the test moves.

I am naming columns instead of changing the test database schema to match the inserts. The tests should not care about column order or extra columns, and any new column would probably need a default or to allow nulls anyway, which I still need to check. The same kind of positional insert shows up in fixtures for D_HabilitacoesSecundario, C_MatrizCurricular and C_DistribuicaoCurricular, so those get fixed together. In C_MatrizCurricular and C_DistribuicaoCurricular I keep only the columns the tests rely on. The assertions stay the same. The test should still merge the holder of both subjects and move the enrolled holder of the first.